Two hero activation messages, a request and a response, built separately with the same hero ID lists compare as unequal. The list fields are compared by reference, not by content. Equality should compare the lists item by item, so messages with matching content count as equal.

In both RxHero_ActivateRequest.Equals and RxHero_ActivateResponse.Equals, the heroIds field is compared with Object.Equals. For a list this probably falls through to reference equality. So a message that is deserialized or rebuilt with the same IDs in a new list instance fails equality, even when activate matches and, for the response, base.Equals passes. The same pattern shows up across many message types: friends, guild, guildwar, leaderboard, inventory, events and others. There, the list fields are being moved to the shared RxNetMessageBase.Equals helper, which compares item by item.

I'll use that helper here too instead of writing a loop inline, so every message handles list equality the same way. The scalar activate comparison stays on Object.Equals. I still need to check how the helper treats null against null, null against empty, and element order. Tests should check that two distinct lists with equal contents compare equal, that different contents or order compare unequal, and that null cases behave as intended.